The closing-tape reprint on the closing-reprint form (frm_fechamento_reimpressao) still passes the Padrao system version when it prints its non-fiscal document. Other screens now pass NOVO, so this reprint is out of step with them. It should print the same way they do.

In frm_fechamento_reimpressao the closing-tape reprint builds a fresh Conteudo list holding only the tape text. It then calls ImprimeDocumentoNaoFiscal with vendasFuncoes.fiscal, VesaoSistemaEnum.Padrao, an empty string and 0. Across the project the printing calls are moving to VesaoSistemaEnum.NOVO: the report base form and the sale summary form switch the same way, and several other enum members are being renamed at the same time. I'll pass NOVO here too. What each version actually does inside ImprimeDocumentoNaoFiscal is worth a look, to confirm that the version passed decides the printed layout.

I'm leaving the other arguments alone: the empty string, the 0 and the fiscal object. The Catch stays as it is, re-enabling the form and showing the "Erro na impressão da fita de fechamento!" message. I also need to check whether any other Padrao/PADRAO call sites remain, because they may no longer compile or may print differently. A test should reprint a closing tape and confirm that it comes out in the same layout as the other non-fiscal reports.